The code that gives a new duct leg the size of the device connector it feeds is written inline here, and similar sizing logic lives separately where tap stubs are resized. Both should size curves from a connector the same way, from one place.

Right now each leg, a `Duct` or, for the last point when a flex type is given, a `FlexDuct`, is sized by branching on `device.Shape`. A round connector sets `RBS_CURVE_DIAMETER_PARAM` to `device.Radius * 2`. Anything else sets `RBS_CURVE_WIDTH_PARAM` and `RBS_CURVE_HEIGHT_PARAM` from `device.Width` and `device.Height`. The stub resizing in the tap code does the same job by calling `sizeLike`, which picks the diameter parameter by whether the curve is a `Pipe`. Two copies drift apart, so I want one shared routine that takes an `MEPCurve` and a `Connector`. It probably belongs in `CRevModellingUtil`, where the tap code now calls it.

For ducts and flex ducts that routine picks `RBS_CURVE_DIAMETER_PARAM`, because the curve is not a `Pipe`. So this route keeps its behaviour: round, oval and rectangular connectors all size legs as before, and missing parameters are still skipped through the null-conditional. A test should check round legs, rectangular legs and the flex final leg, including that the elbow fittings between legs still form.